The module tests post currency id 2 as the US dollar, but the dollar's id in the currency catalog is now 1902. The price-tolerance test, and the other tests that pick a currency, need to use the catalog's real dollar id. Otherwise they save and check against the wrong currency.

Right now the tolerance test clears ST_TolerancePrice for company 1 and opens Pag_CompanySettings.aspx. It posts ddlCurrency "2" with a price tolerance of 7.25, then looks for that row under IdCurrency = 2 and expects the page to render "7.2500" next to "USD". The dollar no longer lives at id 2 in the currency catalog; it is 1902. So the posted value probably isn't a valid option, or it points at some other currency, and the lookup and the USD match stop meaning anything. I'll change both the posted dropdown value and the SQL filter to 1902, and leave the tolerance value and the USD pattern alone.

The same hard-coded 2 shows up in other suites as cmbCurrency or ddlCurrency, and as IdMoneda in Factura and ST_InvoiceTemplate queries. One comment even mentions CatCurrency 2. Every one of those has to move to 1902 together, or the suites will disagree about which currency is the dollar. I could read the dollar id from the page's options instead. The payment-terms regex already does something like that. But a fixed id keeps the database checks simple. The test should confirm that the 7.25 row is stored under 1902 and that the page shows it as USD.